On the FRMCRFI5 screen, clicking the "from" or "to" date label is meant to switch that date bound of the ride search on or off. Instead, the label hides itself. A hidden label can't be clicked, so once a bound is turned off it can never be turned back on without reopening the form. Each label should stay visible and clickable while it switches its bound. What the user sees, a date picker shown or hidden, should match what the search actually filters on.

Right now DataDeLbl_Click and DataAteLbl_Click flip the visibility of the label that was clicked, and PesquisarQrusBtn_Click reads DataDeLbl.Visible and DataAteLbl.Visible to build wWhere. It uses "between" when both are visible, ">=" or "<=" when only one is, and no filter when neither is. The search logic is fine. The problem is the control chosen as the on/off switch. A label that hides itself stops receiving clicks, so the toggle only works one way.

The natural switch is the paired picker: DataDePkr and DataAtePkr. Hiding a picker also tells the user that its value no longer counts. So each label click will flip its own picker's visibility, and the search will test DataDePkr.Visible and DataAtePkr.Visible in the same three-way branch. The picker values already feed FSqlData, so only the conditions move. I'll also update the comment to say picker instead of label. I'll keep visibility as the state rather than adding a separate flag, because the form already treats visibility as the meaning and a flag would need to stay in sync with it.

I still need to check a few things. The designer's initial Visible values for the pickers set the default filter. DataDePkr_ValueChanged might set visibility itself. Nothing else should be reading the labels' visibility. A test should check three things. Clicking a label twice hides and then restores its picker while the label stays visible. With only the "from" picker shown, wWhere uses "CrfData>=". With both hidden, wWhere is empty.